The NetworkType enum members for "no network" and Ethernet are being renamed across the codebase, and this QnX unit configuration code still uses the old member names, so it no longer builds. It should use the new names without changing how connection lines are classified.

Here, when a connection point is not null, netType starts as the "no network" value. If the container is a QnXBaseUnitBitmap, the line is a Subslot line. Otherwise a switch runs on the network type. MELSECNET/10 and MELSECNET/H extension break and keep the default. Ethernet is passed through unchanged. Everything else becomes MELSECNET_H_Main. The enum's None and Ethernet members are now ENONETWORKTYPE and EETHERNET, and the other files that use them already switch to those names. So this file has to follow: the initial value, the Ethernet case label and its assignment.

This is a plain rename. The branch logic stays as it is. Members that keep their names, such as MELSECNET_10, MELSECNET_H_EXTENTION and MELSECNET_H_Main, stay untouched. The explanatory comment that names NetworkType.None also needs updating so it does not point at a member that no longer exists.

I still need to check the rest of the project for leftover uses of the old names. A test should confirm that each branch keeps its old mapping: Ethernet stays EETHERNET, the two MELSECNET types stay ENONETWORKTYPE, and any other type becomes MELSECNET_H_Main.